Several test classes each carry their own private copy of a helper that captures what the game prints to the console (sounds, analytics events, SDK calls) while some commands or an action run. One test even inlines the redirect-and-restore dance by hand. The copies differ slightly in signature, some take command strings and some take an action, and they will drift further as more tests need captured output. I want one shared way to capture printed output that every test uses. That way new tests get it for free and fixes land once.

This file has a private static Printed(GameSession, params string[] commands) that swaps Console.Out for a StringWriter, runs game.Run with the commands, restores the console in a finally block, and returns what it captured. The notifications and platform test classes each have a near-identical private Printed(Action), and another test repeats the same swap inline around FirstWeapon. They all work, but there are four copies of the same few lines, and the signatures already differ from one another.

The natural home is GameSession, since every test already holds one and it is the harness type. I'll add a public static Printed(Action) there rather than an instance method taking commands. Some callers capture output from things that aren't commands: game.Restart(), FirstWeapon(game), and a direct call to RescinsManager.ApplyRescin. A command-string overload would cover none of those, so the Action form is the common denominator. Callers here become GameSession.Printed(() => game.Run(...)), which is a little longer but keeps one shape everywhere.

The ordering inside the helper matters. The console has to be restored in finally, so an assertion or exception inside the action doesn't leave later tests writing into a dead StringWriter. Returning printed.ToString() after the try/finally behaves the same as returning inside the try, because the StringWriter keeps its contents after Console.Out is reset. Static console redirection is process-wide, so if xunit runs test classes in parallel, captured output could interleave. That risk already exists with the private copies and probably still needs a look, but it is not something this refactor changes.

Besides this file, I'll remove the private copies from the other test classes and point them at the shared helper, and replace the inline swap with a single call. Behaviour should be unchanged, so the existing assertions serve as the test: Drop_Box must not appear during "wait 3" when the grid is full, it must appear after a merge with "wait 1.1" and after buying the minion, "Video_GetMinionFromShop" must appear when watching the video, and the notification and OpenURL strings must still be captured in the other classes.